Hiding the next button in the make screen is meant to rewind and disable its fade and scale tweens so the next reveal animates from the start. Because the button is deactivated first, the tween lookups can come back empty and the hide step can fail. Hiding should work reliably.

In HiddenNextBtn I call nextBtn.SetActive(false) first and only then look up the TweenAlpha and TweenScale with the parameterless GetComponentInChildren. That overload skips inactive objects. Once the button is deactivated, the search can find nothing and return null, and calling ResetToBeginning or setting enabled on null throws. The rewind intended for the next ShowNextBtn then never happens. Moving the SetActive call below the tween handling would also avoid this. But it changes the order in which things happen, and it still fails if the button was already hidden when this runs.

Passing includeInactive as true to each lookup fixes the cause and keeps the order as it is. I'll update the comment to say why the flag is there. It's probably worth checking whether other hide methods in this controller follow the same pattern. A test should call HiddenNextBtn twice in a row and then ShowNextBtn. It should confirm there is no exception, and that both tweens start from the beginning and end up disabled.